The call that fetches a list item's shell icon passes its flags as a bare 0x4010. A comment has to spell out that this means the system-icon-index and use-file-attributes options. The call should name those options directly so it reads correctly. It should also stay consistent with the other places that build list items the same way.

Right now SHGetFileInfo is called with the literal 0x4010. A comment decodes it as SHGFI_SYSICONINDEX | SHGFI_USEFILEATTRIBUTES. That combination makes the shell choose the icon from the name and the attributes alone, so the file does not need to exist, and "Bogus" stands in for folders. Other copies of this routine write the same value as 16400. Anyone checking that the two match has to do the hex-to-decimal conversion themselves. I'll pass the named constants from Elrevia.Vcl.Units.ShellAPI, OR'd together, so the intent is visible at the call site.

The comment should keep explaining why the file need not exist, but it no longer needs to state the magic number. The value passed does not change, so iIcon and the "Bogus" folder case should behave exactly as before. I'll make the same replacement in the sibling routines under mwizard and muix. Each one uses the constants from its own ShellAPI unit. A quick check that the constants OR to 0x4010 is the useful thing to pin down.